The KYC review screen's loader for occupations, incomes, opening objectives and sources of deposit can report success when a list did not load. If a request comes back empty rather than as an error, the method still returns true, and it can wipe an error an earlier list already reported. The method should return true only when all four lists loaded, and should keep the last real error.

The method clears Error, starts the four requests, then checks each result in turn. A list is stored only when its result is non-null and not an error. Otherwise Error is set to that result. When a result is null, that sets Error to null. This hides a failure from an earlier list and makes the final `return Error == null` report success even though a list is missing. So the return value and Error both depend on whether the failure came as an error object or as nothing at all.

I track success in a separate local flag. Each failing branch clears the flag, and the method returns the flag instead of testing Error. Each branch also assigns `Result ?? Error`, so a null result leaves the previous error alone. A real error result still replaces it, which keeps the documented "last failure wins" order. I update the comment above the return so it matches. One edge case remains: if the only failure is a null result, the method returns false while Error stays null. Callers that show Error probably need a look to check they handle a false return with no message. Tests should cover four cases. A single null result makes the method return false. A null result after a real error keeps that error. Lists that load are still stored when another fails. When all four load, the method returns true with Error null.